Lazy-loaded navigation properties on our models crash whenever the referenced row is missing. If a foreign-key value points to an entry that was deleted or never existed, reading the related object throws an index-out-of-range error instead of returning nothing. The wanted behaviour is that a dangling reference yields null, so pages and services that touch these properties keep working.

Each navigation getter, such as PayrollServicePaymentInstructionPayrollServicePaymentInstructionFK and CustomerBankAccountCustomerBankAccountFK, guards against a null FK. It then runs a SELECT by EntryID through the DTO helper and takes element [0] of the result. When the query returns no rows, that indexer throws. The guard only covers an unset key, not a key whose target row is gone. Swapping the indexer for FirstOrDefault() keeps the single-row intent and returns null on an empty result, which matches what the getter already returns for an unset key. This file needs a using for System.Linq. I am applying the same swap to the other model files that use this [0] pattern for CustomerBankAccount, WsNibssppApi, BankAccountGroup, WsRmtFirsPmtHdr and BillPaymentInstruction lookups.

One side effect is that a null result is not cached. The ??= assignment stores null, so every later access re-queries the database until the row appears. That seems acceptable for now. Callers that dereference these properties without a null check still need a look. A test should point an FK at a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid ID still returns the matching record.